Edit > Strategies on an end-of-day profile should open the to-do list with its Actions tab, not only the real-time strategy settings. The list offers tasks such as download, analyze, update portfolio and train. After it closes, the program cannot tell whether strategies or voting changed. Those changes should still refresh the strategy tables and rerun analysis.

In the to-do list form, the flag mbRunSignals records whether the strategies or their voting changed while the list was open. ShowRT returns it to the caller through its bRunSignals ByRef argument, and the main form's EditStrategies then feeds it to UpdateAllStrategyTables and to the analysis rerun. The end-of-day path goes through ShowEOD instead, and that entry gives no such value back. With nothing returned, StrategiesEdited would have nothing to act on after an EOD profile's list closes.

I could add another ByRef argument to ShowEOD to match ShowRT. Its signature already carries many parameters, though, and callers probably go through late binding on an Object. A read-only RunSignals property is simpler: the caller reads it after the dialog closes and before Dispose. I still need to check that mbRunSignals is set on the EOD path exactly as it is on the RT path. It should also start False each time the form is shown, so a later showing does not report a stale value. A test should confirm that enabling a strategy in the EOD list makes RunSignals True, and that closing the list without changes leaves it False.